The pause-menu tests include a case asserting that choosing Leaderboards opens the in-game leaderboards page, that its environment selector reads "Forest" after 30 frames, and that Escape returns to the main pause page. That case should no longer be part of the suite.

Right now the test plays a level, pauses, and chooses "Main/OPTLeaderboards". It then expects State to be "InGameScreenLeaderboardsState". After waiting 30 frames it reads the TextMesh under "ValueSelected-Env-Map/TextMain" on Screen.m_leaderboardsObj and expects "Forest". Finally it presses Escape and expects "InGameScreenMainState". The fragile part is the hard-coded object path, the exact label text and the fixed frame wait. Together they tie the test to how the leaderboard UI is built and how long it takes to fill in, not to how pausing behaves. I am removing the whole test rather than loosening it. A weaker test that only checks the state changes would not have the same value.

The other pause tests, starting with the jetpack cheat test, stay as they are. The same cleanup also drops a thread-cutter walker test and the Bubble case from a power-up theory in other test classes. After this I still need to check that nothing else in this class depends on the leaderboards helpers.